Painting parts in the editor's modify drawer has no end-to-end test: nothing checks that a paint tap, texture and detail strokes and the eraser reach the part's displacement map and mesh, or that they survive a save and a fresh start. Reloading a saved map also looks wrong. A layer's weight-blending flag is taken from whether the image-blending entry exists, not from its own saved value, so the blending settings can change after a restart. Reloaded layers should blend exactly as they did when saved, and a test should cover the whole paint, save, load and erase cycle.

The editor tests already build a displaced arm. `Displaced()` puts a torso, head and arm together, and `OpenDisplaced` adds a `Displacer` of 4x4 tiles to the kit arm's mesh at `subdivLevel` 1. No test uses the modify drawer on it, though. The test scene's `ModifyDrawer` is created bare, with no paint materials and no texture or detail IDs, so the drawer has nothing to offer. The kit also has no displacement images for texture or detail strokes to sample. Before I can test anything, the scene setup has to give the drawer three paints (White, Red, AcidGreen) and ID lists whose first entry, 0, is the eraser: textures 0,1,2 and details 0,3,4. `OpenDisplaced` has to register images under `Kits/0/DispMaps/<id>` for the first texture (1) and the first detail (3). I'll make them mid grey so a stroke produces a measurable nonzero height. I'll raise `subdivLevel` to 2, probably so the mesh has enough vertices for a one-tile stroke to change what `MeshFilter.sharedMesh` shows.

The load bug is in `ImageLayer`'s JSON reading. `_blendWeights` and `_blendImages` are both set from `j_this["blendImages"] != null`. That reads the wrong key for weights, and it tests only whether the key is present. If the writer always emits these keys, which I still need to confirm, then every reloaded layer comes back with both flags true whatever was saved. A save/load round trip can't reproduce the map's blending until each flag is read from its own key with `Convert.ToBoolean`. I won't work around it in the test by comparing only tiles and weights. The test should fail on this, so it compares `HashString()` of the whole map across the restart, which covers the layers' blending too.

Persistence needs two processes, so the fact runs in stages. It launches `BuildTests.NewModel`, writes a `Displaced()` structure into the new model's `.bin` under that guid, then launches `Paint` and `Erase` as separate app starts. `Paint` writes the map's tile weights, item IDs and hash to a `dispmap` file. `Erase` compares a fresh reading of the reloaded arm against that file.

In `Paint`, I open the arm's detail view through the wheel, choose the paints and Red, and tap the arm, then check `OrigMaterial`. Next I choose textures and stroke across the arm's centre. I take the crossed tiles from layer 0 and require at least one. Each crossed tile must carry item 1 with weight at least 0.1, and the displacement pixels must rise above zero. A detail stroke over the same path must put item 3 on layer 1 of those tiles with weight at least 0.3, and the shown vertices must change. Tapping back saves the model, and the saved part must keep `PaintMaterial` Red and non-empty `LegacyDisplacerData`.

In `Erase`, after the equality checks, I want to pin down the drawer's selection memory. I open the drawer from its corner, choose the second texture, close it, and open the detail view. `GetSelectedLayer()` and `GetSelectedPosition()` must still read 1 and 2.

Finally I choose the eraser and stroke slowly over 120 frames, so an eraser that reduces weights gradually can still reach zero. Every layer must end with all weights at 0 and all tiles at item 0, the highest pixel must be 0, and the mesh must differ from its detailed state. One edge case is that the eraser sits at position 0 in both lists, so choosing item 0 in level 1 while on textures has to clear the detail layer as well. The assertion over all layers checks exactly that.